Some string properties on the v11 construct types start out null when they are never set: ProxyUserID, EmailAddress, and ParentID on the base construct. Code that reads them, or serializes them, has to null-check or fails. They should default to an empty string so a freshly created object is usable as-is.

Right now ProxyUserID, EmailAddress and ParentID are plain auto-properties with no initializer, so on any instance where they aren't assigned they hold null. Consumers probably treat these as "empty means not set" and call string methods on them or write them out, and a null there either throws or comes through differently from an empty value. The simplest fix is an initializer of string.Empty on each property. That keeps the public shape unchanged and costs nothing for callers who already assign a value. Guarding at every read site would scatter checks across the codebase. I'm deliberately limiting this to these three properties rather than sweeping every string. ProxyPassword, DomainName and the others keep their current default, so behaviour there is unchanged.

An explicit assignment of null still produces null, and a deserializer may still write null when the payload contains an explicit null. I need to check whether deserialization of missing fields keeps the initializer. Any code that tests these properties for null to mean "absent" should be reviewed, since it will now see an empty string instead. Tests should construct each type fresh and assert that these three properties equal string.Empty, and that a value assigned explicitly is kept.